The SPED Contribuições ICMS-ST survey form no longer builds. It is split across several partial class files, and the others now refer to its shared fields, such as the data-access object and the missing-XML list, under names this file does not declare. This file still declares them under the older names. It also still uses the old helper types for the code table and for resolving the data folder, which the company-registration form has already left. The form's files need to agree on one set of names so the project compiles. Screen behaviour and the generated spreadsheets must not change.

This file declares the form's controls and shared state under their current names: `vendas` as the `Acesso_dados` instance, `txt_planilhacst`, `btnBuscarPorCodCliente`, `Lista_de_itens_do_0220`, the `campos_tabela_N` header arrays, and the other lists. `BtnPesquisarBD_Click` gets `local` from `A.E` through `DA.A()`, and `Ac_alterar` is typed as `A.G`. The path-picker click handlers, and the company lookup in `BuscarEmpresa_com_lancamento`, go through `vendas`.

The build breaks because the class is partial and the other parts have moved on. The spreadsheet export part calls `fdi.EncryptString`, and the C190 step reads `fdi.lista_Movimento_XML` and filters `fdt`. A field can be declared only once across a partial class. So the declaration here has to carry the name the other parts use, or they refer to something that does not exist. The export also uses `date_ini_speds` and `date_fim_speds`. Nothing here declares those, so I still need to check where they live. The registration form already resolves its folder through `App.Resources.WorkspaceInitializer.ResolveDataPath()`, so this form's `BtnPesquisarBD_Click` should use the same type and call. `Ac_alterar` should become `App.Resources.CodeTable`.

One option is to keep the old fields and add forwarding properties, for example `vendas` returning `fdi`. That leaves two names for one object and still needs every other part to agree. Reverting the other files would undo work that is already consistent there. I will rename each declaration in this file and every use of it: `fdi`, `fdt`, `fdu`, `fea`, `fel`, `fey`, plus the labels, tool strips and buttons. I can't tell why the names take this short form. I will only make them match what the rest of the class expects.

The header arrays need care, because they all have the same type and a mix-up would still compile. `campos_tabela_1` becomes `array_cell_text_itens_resumo`, 2 becomes `array_cell_text_sped7`, 3 becomes `array_cell_text_sped0`, 5 becomes `array_cell_text`, 6 becomes `array_cell_text_sped`, and 7 becomes `array_cell_text_sped6`. If any two are swapped, a sheet gets the wrong headers and no error appears. The same goes for the lists: both `Clear()` calls that reset the 0220 items must still reach the `List<registro_0220>`, now `fea`. Comments that mention `vendas.listaEmpresas` should follow the rename so they stay accurate.

The renamed controls, such as `fek`, `fel` and `fep`, are probably created and wired in the form's designer part inside `InitializeComponent`. That file must use the same names. If it does not, the build fails or the fields stay null at runtime, for example `fel.Enabled` in the company lookup. The event handler names do not change, so the designer's event wiring should still hold, but I will check it. I also need to search the whole project for leftover uses of the old names and of `A.E` and `A.G`.

For verification, the first check is that the project compiles. Beyond that, a test should confirm that `BtnPesquisarBD_Click` fills `local` from `ResolveDataPath()`. It should confirm that `BuscarEmpresa_com_lancamento` still sets the company name, enables the search button, stores the raw 14-character CNPJ in `Cnpj_auditoria`, and reformats it. The CST spreadsheet picker should still write the chosen path into its text box. The monthly and yearly runs should still clear the SPED file list and the 0220 list before they start. The exported workbook headers should stay the same as before, which guards against swapped arrays.